The PDF parsing code is harder to read than it needs to be. Every warning written to the parser log spends five lines copying `GcPdfDocument.ParserLog` into a local, checking it for null and then adding the entry. The inline-image keyword probe uses a bare 4 in several places, and some casts widen int to long or convert to float when the compiler already does that. I want this code tidied so it reads clearly. Parsing results, logged warnings and their positions, and behaviour when no parser log is set must stay exactly as they are today.

Today the inline-image part of the parser confirms a keyword in two steps. It reads a fixed probe of 4 bytes into `ByteBuffer.Buffer`, compares them, then seeks forward by `keyword.Length - 4` and checks that the next byte is EOF, CR, LF, space or tab. `IsEndMarkerAt` uses the same 4 as both the read count and the short-read threshold. `FindImageEnd` tests the stream position plus the declared length, then the position plus the computed length, and writes `(long)` casts on both additions. Around all of this, each failure path that writes a warning logs through the same block: read `GcPdfDocument.ParserLog` into a local, test it for null, call `AddItem` with a new `LogEntryParser`, and return false or null.

Nothing here is a functional bug. The problem is readability. The 4 shows up in three spots that must always agree, and a bare literal hides that they are linked. Someone who changes the read length and forgets the seek offset would break keyword detection without any warning. I'll give it one name, `KeywordProbeLength`, and use it in the seek offset and in both places in `IsEndMarkerAt`. I have to make sure the constant is declared in this class with the value 4. Otherwise the probe would shift and EI detection would change.

For the logging I'll use `GcPdfDocument.ParserLog?.AddItem(...)`. I checked that this keeps the same meaning. The property is still read once. The `LogEntryParser` argument, including `this.Input.Position` or `base.StreamPosition` and any `string.Format` call, is still evaluated only when the log is non-null, just as when it sat inside the if. So the entry is still built only when a log exists, and the position it records is read at the same moment. Moving the log lookup into a shared helper method would also work. It would add a method per severity or message shape for no real gain, though, and the null-conditional call is the idiom the code already points to. I'll apply the same change in the sibling parser files that repeat the pattern, so the package stays consistent.

The cast removals are just as safe. `position + declaredLength` widens the int to long on its own. The seek offset is an int expression that `Seek` accepts as long. In the page-saving code, `(float)pgIndex / total` is still float division because one operand is float. The explicit `(IPdfObject)` cast on `page.Dict` in the annotation code can go if `Dict.Set` takes `IPdfObject` and the dictionary type converts to it implicitly, which the compiler will confirm. Folding the temporary in `ReadString` into a direct `return MakeString()` is the same kind of cleanup.

I'll leave the edge cases exactly as they are. If a keyword is shorter than the probe length, the seek offset goes negative, and it did before too. A short read in `IsEndMarkerAt` still returns false. `FindImageEnd` still skips a length check when that length is zero or negative. I am changing how the code reads, not what it does.

Tests should prove nothing changed. Inline images whose EI sits at the declared length, at the computed length, or only reachable by scanning should parse the same as now. Malformed inline-image dictionaries, truncated streams after `<`, and bad numbers should each log one warning with the same severity, message and position when a parser log is attached. The same inputs with no parser log set must not throw and must return the same null or false results.